Several source files across the tendering, contracts-management and business-transaction code carry using directives for namespaces they no longer reference. Examples are AlneDex.BusinessItemLibrary.Properties, Crm, Office contracts and DataContract. This clutter hides real dependencies, slows reviews and couples the files to assemblies they don't need. The wanted outcome is to drop the unused imports while keeping behavior and compilation unchanged.

These files open with long using blocks, and many of those directives point at namespaces nothing in the file appears to use. In this file that means AlneDex.BusinessItemLibrary.Properties, AlneDex.Entities.Marketplace.Crm, AlneDex.ReferenceData.Entities.Marketplace, AlneDex.Services.Marketplace.Contracts.Office and Fenlalio.CommonLibrary.Services.Contracts.DataContract. Other files have the same problem, including duplicated MDService imports inside generated dependency blocks. I'm doing a pure cleanup. I'm deleting only the directives and not reorganizing or sorting the remaining ones, so the review stays small and easy to check.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss, and so are attribute classes and names that resolve implicitly. In this file, for example, I keep the Office entities namespace but drop the Office contracts one. So each file must still compile cleanly after the removal, and if something breaks, the directive goes back. The "GENERATED depdendencies" blocks may be regenerated later, so whatever produces them probably also needs a look. No behavior changes, so no new test is needed. A full build plus the existing test suite is the check.